The list popups for history, search options and source/target language should look the same, but the language popup's title is smaller than the others. I want all three to share one layout so they match now and don't drift apart again.

Today HistoryPopupPage, SearchPopupPage and LanguageSelectionPopupPage each build the same nested StackLayout by hand. The outer one is centred with a 50 padding, and the inner one has a background colour, a centred title Label and the list. The only differences are the title text and the colours: SearchPopupPage takes its colours from the model, and the other two use white with black text. The language popup also leaves out FontSize = 20 on its title, so it shows at the default size. That is the drift that copying this layout invites.

Adding the font size to the language popup alone would fix the symptom but keep three copies. I'd rather move the layout into one static builder in AIO_App.Helpers that takes the title, content view, background and text colour. Each page then makes one call with the same values it uses now. The language page's only visible change is the larger title. A test could open each popup and check the title label's text, font size and colours, and that the list is its sibling.